On the settings page a user can download a workbook, export it, pick a different workbook file, or reset. Nothing currently checks what happens to the stored workbook copy across these steps. Picking a new workbook should remove the copy kept from before, so stale files do not pile up in the app's data. A reset should still leave the workbook in the cache as nokta.xlsx. These rules are easy to break without anyone noticing, so the settings navigation scenario should pin both of them down.

Today SettingsDownloadExportEditResetAndShareTheAppLink serves the workbook bytes, opens page 5, downloads and exports, and checks that the exported copy lands under sdcard/Documents. It then goes on to the contact field, sharing and "Sıfırla". It never looks at the copy the app keeps for itself, so it cannot tell whether choosing a new file leaves the old one behind, or whether a reset drops the workbook. The app code probably already handles this, so the work here is test coverage.

Just after the export is confirmed, I look up the kept file. Its name follows the "Hata…" text that the unreachable remote content produces, so I search the data folder recursively for "Hata*" and leave out anything under sdcard, because the exported copy has the same name. Single makes sure exactly one such file exists. To pick a new workbook, the test needs the path of the one on disk. That means computing Workbook(app.DataFolder) once into a variable and passing it both to Served and to the "type path" command. After "tap Dosya Seç" and the path, I tap OK twice: probably once to confirm the picker and once to dismiss the result dialog, and that still needs checking against the driver. The kept file must then be gone. The new workbook has the same bytes as the old one, so this also makes sure the app replaces the file rather than skipping identical content.

After "tap Sıfırla" I assert that exactly one nokta.xlsx whose path contains "cache" exists in the data folder. That pins the rule that a reset keeps the workbook.